The chatting-room bookmark buttons (add and delete, for both the regular player and the JW player) do nothing: their handlers on Dashboard are empty. Clicking them should confirm and delete, or open the add-bookmark dialog, like the working bookmark flow. Unused imports should also go.

Right now this part of the partial Dashboard class declares ChattingRoom_On_Bookmark_Delete, Jw_ChattingRoom_On_Bookmark_Delete, chattingroom_add_bookmark and jw_chattingroom_add_bookmark as empty async void methods. So the events wired to them run nothing. The real logic already lives in other Dashboard partials under less clear names: Window_Activating, Window_Activating1 and At_Bookmark_Add_Click. The delete one asks "Do You Want To Delete This Bookmark?" and the add one opens AddBookmark. I could copy those bodies into the stubs, but that would leave two copies of the same code. Instead I'm renaming the real methods to the handler names and deleting the empty stubs here. If I don't delete them, the partial class would have duplicate members and fail to build.

Anything that still refers to the old names, such as XAML handlers or event subscriptions, needs a look. This file also imports namespaces it doesn't use: RestSharp, Microsoft.Win32, MelleTia.UTILITIES, bribeTro.Utilities, MelleTia.Controls.ChattingRoom and MelleTia.Googles. I'll remove them after checking that nothing else in the file depends on them. The project has to compile, and a manual check should confirm three things. Delete on either player shows the confirmation prompt. Answering Yes removes the bookmark. Add opens the dialog.